In the workflow designer, clicking rows in the UI grid (dgUI) and the parameter grid (dgParam) is unreliable. A click can run the row's click handler more than once. A click with no UI item selected fails outright instead of doing nothing. Each row click should act exactly once, and a click with nothing selected in the UI grid should be ignored quietly.

Today dgUI_LoadingRow and dgParam_LoadingRow attach dgUI_MouseLeftButtonUp and dgParam_MouseLeftButtonUp to e.Row every time a row loads. DataGrid probably recycles row containers during virtualization, so the same row object can raise LoadingRow again and build up duplicate subscriptions. One click then runs the handler several times. A cheap, idempotent fix is to unsubscribe the same handler right before subscribing it. Delegate equality on the same target and method makes the removal match, and it does nothing when no handler is attached yet. I could unhook in UnloadingRow instead, but that spreads the logic over two events, and the remove-then-add pairing keeps it local.

The click logic reads dgUI.SelectedItem as SimpleEntity and then uses model.URL and model.Alias directly. If the selection is empty or not a SimpleEntity, that throws. So I return early when model is null. modelParm is already allowed to be null. A test should check that a click with no UI selection leaves Conditon.Name and Conditon.Value unchanged and does not throw. It should also check that after rows are scrolled and recycled, one click runs the handler only once.